In the vehicle controller screen, typing a decimal separator as the first keypad character in a numeric parameter field (maximum speed, minimum speed, row spacing or realignment distance) makes the screen fail, because text like a lone separator is not a number. Operators naturally start a fractional value such as ".5" this way, so the field must accept it. The partial text should still appear in the field, and the stored parameter should keep its previous value until the text becomes a number. Clearing a field must still reset its parameter to zero.

Today the keypad handler copies the keypad's Value into the matching text property, such as ValorVelocidadeMaxima or ValorRealinhamento. It then writes the parameter straight away with float.Parse on that text, or stores the unit's Zero when the text is empty. This happens in four branches: maximum and minimum speed in KilometrePerHour, row spacing in Metre and realignment in Centimetre. Every keystroke goes through this path, so every intermediate state of the text gets parsed.

That is the cause. The field holds whatever the operator has typed so far, and some of those states are not numbers. A lone separator is the obvious one. float.Parse throws on it, and the exception escapes the keypad handler. The empty case is already handled by the length check, but nothing covers text that is non-empty and still not parseable.

I'll switch each branch to float.TryParse with the same current culture the comment already describes, so parsing behaves as before for valid text. The parameter is written only when the parse succeeds or the text is empty. The text property is still set first and unconditionally, so the operator sees the separator in the field, while the parameter keeps its last value. When the text is empty, the ternary still stores the explicit Zero for the unit rather than relying on TryParse's output of 0, which keeps the reset-on-clear rule clear to a reader.

I considered wrapping float.Parse in a try/catch for FormatException. I don't like using exceptions for a state that occurs on ordinary typing. I also considered prefixing a "0" before parsing, but that only fixes the leading-separator case and quietly changes what is parsed. Filtering the input inside the NumericKeyboard control would reach beyond this screen. TryParse plus the existing length check stays local and covers any text that isn't yet a number, not just the separator.

Edge cases to keep in mind: clearing must still reset to zero, and the length condition preserves that. A lone separator typed after clearing leaves the parameter at Zero, because clearing already set it there. Other partial forms, such as a lone minus sign, would probably also fail to parse and now leave the value alone instead of throwing, though whether the keypad offers such keys still needs a look. The unit difference between row spacing in metres and realignment in centimetres is untouched, and its comment stays accurate. I'll extend the comment above the maximum-speed branch to say that unparseable text is shown but leaves the previous value, since that comment documents the rule for all four branches.

The existing keypad test already types "15" into realignment, checks 15, and then backspaces twice to check that realignment returns to Centimetre.Zero while row spacing stays 0.75. I'll make it type Configuracao.Separador right after the two backspaces. The test should then confirm three things: the handler no longer throws, realignment stays at Centimetre.Zero rather than changing, and row spacing is still 0.75. That last check confirms the edit stayed on the selected field. Using Configuracao.Separador rather than a literal dot keeps the test independent of culture.